In the Close Manufacturing Orders form, if something fails while the window is being resized back to at least its original XML dimensions, the form stays frozen and stops redrawing. Whatever happens during the resize, the form should always be unfrozen so users are not left with an unresponsive screen.

Right now the block sleeps briefly and calls mainForm.Freeze(true). It then reads mainForm.Height and mainForm.Width, clamps each so it is never below originalXmlHeight and originalXmlWidth, calls mainForm.Resize, and only then calls Freeze(false). Any exception from the size reads or from Resize jumps to the outer catch, which skips the unfreeze. The UI API can throw these, probably when the form is closing or the UI is busy. The form is then left frozen.

I'll move the clamp and resize into a try with Freeze(false) in a finally. The outer catch still catches the error, so nothing else changes. Freeze(true) stays outside the try: if it throws, the form was never frozen and there is nothing to undo. Putting Freeze(false) in the outer catch would also work, but a finally unfreezes on both the success path and the failure path in one place. A test should make Resize throw and check that Freeze(false) is still called.